The data-layer classes each call a global static `Db` helper directly and build raw `NpgsqlParameter` objects by hand. That ties every reader and writer to one hard-wired path for database access. The classes should get their query and parameter plumbing from a shared, consistent place that can later be swapped or extended in one spot.

Today `Fields.GetByRecordType` calls `Db.GetDataSet` with a query over the `fields` table, filtered by `recordtype = @type` and ordered by `displayorder, fieldid`. It passes `new NpgsqlParameter("type", (int)recordType)`. Customer contacts, workflow steps and the portal settings handler follow the same pattern. Because every class reaches for the static `Db` and spells out Npgsql parameters itself, there is no single seam for connection handling or parameter creation.

I'm making these classes inherit from a common `DataAccess` base. The base exposes `GetDataSet`, `ExecuteNonQuery`, `ExecuteScalar` and a `Param` helper, so each call site shrinks to the inherited method. A base class fits better than, say, an injected field, because the call sites stay nearly unchanged. The SQL, column aliases and the int cast of the enum stay identical here.

I still need to check that `DataAccess` exists with those signatures. It matters most where `Param` is called from static methods, such as `CustomerContacts.GetParameters`. A test should confirm `GetByRecordType` still returns the same ordered rows and columns.